Looking up an item in ObservableKeyedCollection by a key that isn't in the list currently throws instead of giving back nothing. Callers want a missing key to return null (the item type's default), so they can look up and check the result without first testing membership or catching an exception.

Right now ObservableKeyedCollection inherits its key indexer straight from KeyedCollection, and that indexer throws KeyNotFoundException when the key is absent. Anyone binding or looking up by key has to call Contains first or wrap the access in a try/catch. I want a lookup of an unknown key to simply yield default(TItem), which is null for reference item types. The class summary should also say so, since this departs from the base class's contract.

The base indexer isn't virtual, so I hide it with a `new` read-only indexer that checks Contains(key) and only then defers to base[key]. Other KeyedCollection members are left as they are. The catch is that hiding only works through the derived type: code holding the object as KeyedCollection still gets the throwing version. So I probably need to look at callers that use the base type, and at any that still guard with Contains or catch the exception. Also, when TItem is a value type, a missing key gives a default value that can't be told apart from a real item.

Tests should cover three things: an existing key returns its item, a missing key returns null instead of throwing, and a removed item's key returns null afterwards.